In the object browser, the "delete profile" menu item stays enabled when several entries are selected, or when the profile submenu is disabled, because it only follows the last profile check result. It should be available only when exactly one entry is selected and that entry has a profile. Otherwise a delete could act on an ambiguous selection.

Two places set profileDeleteMenuItem.Enabled. One is the handler that finishes the profile check, which sets it from hasProfile alone. The other is the general button update, which sets it to a && hasProfile. The comment there admits the item ignores the selection count. Every other single-entry item (objectsMenuItem, profileEditMenuItem, profileMenuItem) is gated on flag2, which probably means "exactly one selected". hasProfile is left over from the last check, so it can stay true after the selection grows to several entries.

I'll add the same gate in both places. In the general update I use flag2. In the profile-check handler I use 1 == selectedEntries.Count directly, since that path deliberately doesn't call UpdateEntryButtons and so doesn't reach flag2. EntryManagerForm has the same split, and I'll fix it the same way so the two forms stay in step. A test should select two entries after a positive profile check and assert that delete-profile is disabled. It should also check that one entry with a profile enables it and that a busy state (a false) disables it.